The selector forms, including the one for expense concepts with their accounting accounts, each repeat the same boilerplate to open a connection, bind parameters and load a parameterized query into a DataTable. This duplication makes the forms noisy, and the copies drift apart as they are maintained. Each grid should still fill from the same query and report errors the same way, with the data-access details kept in one place.

Today FrmSelCtaCtbConceptos builds its own DataTable. It opens Glb_cnnServer() inside a Using block, creates a SqlCommand against CtbConceptosGastos filtered by @Depto and @Tipo, and loads the reader. That is why the file imports System.Data.SqlClient. The supplier, client, tax and logistics selectors repeat the same pattern almost word for word. The Conexiones module also has a combo loader that walks a reader over name/value parameter pairs. I'll add one shared function there, DameTabla, that takes the SQL and a ParamArray of name, value, name, value. It opens the connection, binds each pair, loads a DataTable and returns it. Each form then just assigns the result to its grid's DataSource.

A single module-level function fits the existing Glb_cnnServer style better than a data-access class would. The existing Try/Catch in the form stays, so a failure still shows a MsgBox titled "Conceptos", and the Imports goes away. Pairs must come in even counts. The loop steps by 2 to Length - 1, so an odd count would index past the array and end up in that catch. Calling with no parameters, as the tax selector does, has to work. A test should check that passing the department and order type returns the same concept and account rows as before, ordered by Concepto.